When the time of day crosses the day/night threshold and then crosses back before the roughly 4-second sound fade finishes, the old fade keeps running next to the new one. Both write the ambient volumes, and the stale fade can disable sources the new one just faded in, so the ambience goes silent or wrong. Only the newest transition's fade should affect the sound sources.

In SetSun, isDay flips only when timeDay crosses 0.5, so each crossing starts the SetNight or SetDay coroutine exactly once. Nothing stops a fade that is still running, though. If the threshold is crossed twice within the fade window, both coroutines run at once and write the volumes. When the older one ends, it disables its "off" sources, and those are the ones the newer fade is turning up. The doc comment on SetDay already admits that both fades write the volumes.

I'll call StopAllCoroutines right before each StartCoroutine, which cancels the earlier fade before the new one begins. Since the coroutines are started by string name, StopCoroutine("SetNight") or StopCoroutine("SetDay") could target one fade. But it would need the opposite name in each branch, and StopAllCoroutines is simpler as long as this component runs nothing else. That assumption probably holds, but I should check the rest of the class. The comment in SetSun gets a note about the stop, and the SetDay summary drops its overlap caveat. SetNight's comment may need the same cleanup.

One edge case: a cancelled fade leaves volumes partway through, so the new fade has to work from the current values and not assume a starting point. A test should cross the threshold twice within the fade duration and confirm that the final sources are enabled at full volume and the others are disabled.